The manual contrast control's code-behind carries its own copy of the XAML wiring: the named element fields, the component loading, and the connection routine that hooks up the Black, White and Gamma text boxes and sliders. This copy has to be kept in step with the XAML by hand, and it breaks when the markup changes. Other views in the project pair their markup with a lean partial class. This control should work the same way, so the XAML build owns the wiring, and contrast editing (filtered typing, Enter and lost-focus handling, slider changes, reset) should behave exactly as it does today.

Today ManualContrastControl is a plain class that derives from UserControl and implements IComponentConnector itself. It declares internal fields for every named element in its markup: BWGSliders, the three labels, _BlackValueTextBox, _WhiteValueTextBox, the NumericTextBox _GammaValueTextBox, the three sliders and _ResetContrastButton. It also has a _contentLoaded flag and an InitializeComponent that loads "/Prinetix.GelMan.UI;component/controls/manualcontrastcontrol.xaml". Connect maps connection ids 1 to 11 onto those fields and attaches the handlers by hand: PreviewTextInput, OnKeyDownHandler and the LostFocus handlers on the text boxes, and the ValueChanged handlers on the three sliders.

That block is what the markup compiler already produces for a partial class whose XAML names it through x:Class. Keeping it by hand ties the class to a fixed numbering of elements, so any reordering or addition in the markup misroutes the casts. It also stops the control from sharing the normal build path that the other views use; CaptureControlPanel and SystemUtilitiesWindow, for example, are partial classes whose constructors only call InitializeComponent. I am making this class partial as well and deleting the fields, _contentLoaded, InitializeComponent and Connect, so the build emits them from the XAML.

I could keep the hand-written connector and only fix the class declaration. That cannot work: once the XAML is compiled as a Page for this class, the duplicate fields and methods collide with what the build emits. Dropping the XAML and building the tree in code would be a much larger change for no gain.

The real risk is that the event wiring moves entirely into the markup. The XAML still needs a look to confirm that x:Class is Prinetix.GelMan.UI.ManualContrastControl and that every x:Name matches the names the code-behind uses. The black and white text boxes have to declare PreviewTextInput, KeyDown and LostFocus with the same handler names. The gamma box needs KeyDown and LostFocus, the sliders need ValueChanged, and the XAML needs an xmlns mapping for Prinetix.WPF.Controls so NumericTextBox resolves. The file's build action has to be Page. The constructor probably already calls InitializeComponent; I should check that it is there. Fields the build creates are internal by default, so code elsewhere that touches, say, BlackBar keeps working unless the markup changes their modifiers. The IsTextAllowed-style regex helper and the PreviewTextInput handler stay as they are, since the markup still routes to them.

Some usings, such as System.CodeDom.Compiler, become dead once the generated-code attributes are gone. They are harmless, but I may trim them. The handler named PreviewTextInput hides the inherited event name on UIElement. I am leaving it, because the markup refers to the method by that name.

To verify, the project must compile without duplicate-member errors. Beyond that, a check that loads the control should pin down three things. Letters typed into the black and white boxes are rejected. Enter and losing focus push the values to the sliders. Moving each slider raises the matching *SliderValueChanged state and updates its box. The gamma box and the reset button should also behave as they did before.